On the map view, pressing an arrow key moves the keyboard focus to another control instead of panning the map. The arrow keys should pan the shown map, and the view should keep the focus, so that keyboard navigation of the map works.

This map control has its own painting. OnPaintBackground is left empty, and the grid spacing is set from Config.unit. Arrow keys are not treated as input keys, so WinForms uses them for focus navigation before MainForm.Form_KeyDown can pan the map. I will override IsInputKey so that Keys.Left through Keys.Down count as input, and pass every other key to base.IsInputKey. This keeps Tab and all the other default key handling as it is. The range check relies on Left, Up, Right and Down being consecutive enum values. Since keyData can carry modifier bits, a modified arrow probably falls outside the range. That is acceptable. The other view class needs the same override. While I am here, I will replace the magic literal 304.79999999999995 in the unit check with Config.FEET. That constant is being introduced elsewhere.

A test should focus the map view, send Keys.Right, and check two things. First, the world origin should shift by one eighth of the view width, which is the point Screen2World gives for view.Width >> 3. Second, the view should still have the focus.